When the serial port is reopened while a read is in flight, the polling loop in the async link stops reading on the new port, or it marks the freshly opened port as closed. A stale read should be dropped quietly, and polling should carry on with the current stream.

Right now the polling loop reads `parent.portStream` inside the try, awaits `TransferAsync`, and then checks whether the stream changed. If it did, it breaks out of the `while`, so the reader quits even though `parent.IsOpened` may already be true again for the new stream. The IOException path is worse. A read on the old stream that throws because that stream was closed falls through to `parent.IsOpened = false`, which shuts down the port that was just reopened.

I'll capture the stream before the `try` so the catch can see it too. In both places, a mismatch with `parent.portStream` should `continue`, not `break` or fall through. The loop condition then decides: if the port is really closed, `IsOpened` ends it; if it was reopened, reading resumes on the new stream. A zero-length read or IOException on the current stream still closes the port, as before. A test should reopen the port during a pending read, once with a normal completion and once with an IOException. It should check that the reader keeps consuming data from the new stream and that `IsOpened` stays true.